Active buy orders keep purchasing on every tick once their countdown first hits zero, so they drain money and flood storage with no pause. Each order should buy once per interval, waiting its configured number of ticks between purchases, as players expect.

In the tick loop, every active order checks TicksUntilNextBuy. When it equals zero, the order gathers the items that fit under MaxQuantity, calls item.building.Buy and records the items_bought_through_buyorders stat. Nothing in that branch sets the counter again, so it stays at zero. The comment already admits this: the order buys on every tick from then on. The else branch only counts down, so the order never leaves the buy state. The fix is to reset the counter to item.TicksRequired right after the purchase and the stat update, inside the zero branch. Then the countdown starts again, and I update the comment to say so.

The reset should happen even if validOrders turns out empty. Otherwise an order whose storage is full would go back to checking on every tick. Resetting also keeps the timing the same whether or not anything was bought. If TicksRequired can be zero, the order would still buy every tick, which probably counts as intended "no delay" behaviour. Because the reset is inside the Active filter, inactive orders are unaffected.

A test should move an order to zero, run one tick and check that it bought exactly once. The counter should then equal TicksRequired and count down again, with the next purchase coming only after that many ticks.